XML doc comments across the GUI code reference types with a nonstandard `<dravanor cref="..."/>` tag where `<see cref="..."/>` belongs. Neither the C# compiler nor doc tools know that tag, so the references are not checked or linked. IntelliSense tooltips and generated docs lose the cross-references, and renamed types go unnoticed. Every such reference should use the standard tag.

In MessageViewModel, the summaries on the class, the Message property, HasPayload, MessageDataVM and the update method all use `<dravanor cref="..."/>`. That is not a recognized documentation element. The compiler only resolves and validates `cref` on known tags such as `see`. So today, references like `SerialIf.Message`, `Message` and `BinDataViewModel` are treated as opaque text: they are not linked in tooltips, and a bad target never triggers a warning. The same wrong tag appears in many view and view-model files (SerialIfModeViewModel, SerialIfErrorResponseViewModel, the plot views, the setup dialogs, the hex viewers). It probably went in through a bulk replace, so I fix it everywhere rather than file by file.

I keep the `cref` targets exactly as written and only swap the element name to `see`. I could switch to `seealso` or drop the tags for plain text, but `see` is the inline form these sentences need. Once the tags are valid, some targets may no longer resolve, for example `Message` inside MessageViewModel, where it names both a type and a property. That needs a check. No behavior changes, so there is nothing to unit-test. The check is a build with documentation generation on, to confirm no unresolved-cref warnings appear and no `dravanor` tag is left anywhere in the solution.